Each game test fills the fake server's templates by hand before it starts: products, prototypes and loot tables for the chicken, the dog, the crate, the pond and rod, the carrot field and the trader. These copies add noise and drift apart from one another. The tests should instead take these definitions from the server's shared default data and seed only per-account and per-park state.

At the moment the animal test's Start pulls _host.Server.Data["templates"] and adds the egg and corn products to "products/getProducts". It appends an animal_chicken prototype whose production needs corn and uses loot table lt_chicken. It also adds lt_chicken itself, which gives two eggs at level 1 with a limit of 5. Only after that does it set the profile's loot_tables and put three corn in the first inventory slot. The follower, container, fishing, villager and carrot-field helpers each do the same kind of template setup. Some of them replace "loot/getLootTables" outright and some append to it. That means the template set depends on which helper ran, and every definition exists in several places.

I plan to move these templates into the server's default data, which still needs checking along with the files not shown here. Each Start will then set only the profile and park state it needs. The chicken test keeps its loot_tables entry for lt_chicken with five eggs and the three corn. CarrotField keeps its harvests argument by overwriting max_harvest on the first shared plant prototype, so that prototype has to be plant_carrot. Because the container test no longer writes the stock into the template limit, the stock now comes only from park loot_tables. It also sets last_sim_update to the current time, probably so simulation does not catch up from a stale timestamp. Existing tests should pass unchanged. A chicken feed should still use corn and yield eggs against the profile's loot count.